When the host describes a page, data grids lose information. Columns built from templates show empty or meaningless cells. Header templates are ignored. A column's number format is not applied. Buttons inside grid rows, such as per-row edit or delete buttons, cannot be tapped at all. Rows should show what the user actually sees, and each row button should be tappable by a stable name made of grid, row number and button text. Separately, when a popup is open, its elements must still win over the page's elements beneath it, but its description should follow the page content.

Today `Grid` keeps only non-hidden columns that have a `MappingName`. It labels each one with `HeaderText`, or with the mapping name when that text is empty, and renders every cell through `Reflect.Path` and `Format`. A template column with no meaningful mapping shows little or nothing. A `HeaderTemplate` is never consulted, a column's `Format` string is ignored, and any `Button` or `SfButton` inside a `CellTemplate` never becomes an `Item`, so it cannot be tapped. The cause is that `Rows` only knows how to turn a row into text from property paths or `Describe`; it has no idea of columns as objects.

I want `Rows` to accept an optional render callback, so lists and other callers keep their current path or `Describe` behaviour. `Grid` will then keep the column objects themselves. I considered extending the `paths` array with per-column formatters, but template cells produce both text and tappable items, so a per-row callback that can also append to `Items` fits better.

For each column the callback does one of two things. If there is a `CellTemplate`, it materialises the template against the row item through a small `Make` helper. That helper resolves a `DataTemplateSelector`, unwraps a `ViewCell`, and sets `BindingContext`. The callback then walks the result, collecting visible labels and bracketed button texts. Each button is registered as a button item named `gridName.row.text`. Otherwise it reads the mapping path and applies `Format` with `CultureInfo.CurrentCulture` when the value is `IFormattable`. Headers fall back from `HeaderText`, to the labels of a materialised `HeaderTemplate`, to the mapping name. When no columns survive, I keep the old `Describe` path.

There are edge cases. The row counter lives in the closure and increments once per rendered row. It matches `Rows`' own numbering from 1 only because `Rows` calls the callback exactly once per row it prints. Rows beyond `MaxRows` are never rendered, so their buttons are not addressable, which seems acceptable. A column without a mapping name yields an empty header, and `Reflect.Path` with a null path needs a look. The button targets are fresh template instances, not the cells the grid actually shows. Tapping them only works if the tap logic goes through the bound command or handler rather than relying on the view being in the visual tree, and that still needs checking. Elements hidden via `IsVisible` are skipped; disabled buttons are recorded as disabled.

For popups, today they are walked before the title and page content. That puts their items first in `Items`, presumably so name lookups hit the popup that lies on top. I want the popup text to come after the page content. I still want its items first, so I will walk each popup after the page, note `Items.Count` before the walk, then cut that range out and insert it at index 0. With several popups, each later one ends up in front of the earlier ones, which probably matches stacking order.

A test should pin down several things. A template column with a label and a button renders as the label plus the bracketed text. The button is findable as, say, `orders.2.Delete` for the second row, and it is disabled when `IsEnabled` is false. A hidden label is omitted. A numeric column with `Format` set is rendered with that format. The header template's label text is used as the header. With a popup open, a control name present in both page and popup resolves to the popup's element, while the popup block appears after the page content in the text.